The removable-drive check does not notice when a drive's volume label changes, for example when a stick is relabelled or swapped for another in the same slot. Reading the label of a drive that is not ready, such as an empty card reader, can also throw. Separately, if writing the serialized file fails partway, the file stays open and locked. I want label changes reported reliably, not-ready drives tolerated, and the output file always released after a save attempt, success or failure.

The drive check builds a fresh list of removable and unknown-type drives from DriveInfo.GetDrives() and compares each entry against pDriveList by Name, VolumeLabel and RootDirectory.Name. DriveInfo does not cache VolumeLabel. Each access queries the system, so pDriveList[TempA].VolumeLabel returns the current label, not the one seen on the last call. Both sides of the comparison always match, and a relabel never sets DriveChanged. Reading VolumeLabel on a drive whose IsReady is false can throw, which probably breaks the check whenever an empty reader is present.

My fix is to capture the label once, at enumeration time, into a string list kept in parallel with the drive list. I read it only when IsReady is true and store null otherwise, so two not-ready snapshots still compare equal. I store the snapshot in pVolumeLabelList at the same point where pDriveList is rebuilt, and compare LabelList[TempA] with pVolumeLabelList[TempA]. This relies on TempA indexing both lists in step with the loop over List, which I should confirm. I prefer this over caching DriveInfo objects, because the cached objects are exactly what re-reads the label. A test should relabel a drive between two calls and expect true. It should then expect false on an unchanged repeat call and no exception with a not-ready drive.

In the serialization path, FS.Close() only runs if XS.Serialize succeeds. Wrapping the Serialize call in try/finally closes the stream on every path. The outer catch for IOException and the error-code handling stay as they are.